The R1U serial connector misbehaves around closing and reopening. If no filter is configured, reading ConfigurationInfo throws instead of reporting the COM port. A DataReceived event that fires while the port is being closed can read from a port that is already closed. If closing the port throws, the event handlers stay attached. A loop that finishes after a quick Close-then-Open can clear the reference to the newly started thread. The connector should report its configuration without a filter and survive close and reopen cycles cleanly. The sibling serial connectors need the same fixes.

Right now ConfigurationInfo formats "COMPort = {0}, {1}" with `_filter.ConfigurationInfo`, so a connector with no filter fails on a plain status query. A null-conditional read is enough here. The string still starts with the COM port, and the filter part is simply empty when there is no filter.

The bigger problem is `_port_DataReceived`. It runs on the serial port's event thread and reads `_port.BytesToRead` and `_port.Read` through the field, with nothing coordinating it with Close. Close re-registers the base stream for finalisation and calls `_port.Close()`. Only after that does it detach DataReceived and ErrorReceived, and then it disposes the port. An event already in flight can therefore hit a closed port. And because the field is read again each time, the handler may end up looking at a different port object once Open has run again. I'll use the `sender` cast to SerialPort instead, so the handler only touches the port that raised the event. I'll lock on that port object and check `IsOpen` before reading `BytesToRead`. Close has to close the port under the same lock, so I need to make sure the close path takes it. I'm deliberately not reusing `_receiveLock` for this. Holding it across a serial read would stall the loop that consumes the buffer. Also, `_receiveLock` guards the buffer, not the port's lifetime. The inner `_receiveLock` section stays as it is.

In Close, I'll move the two handler detachments ahead of `_port.Close()`. Then a throw from Close, which lands in the surrounding catch, no longer leaves handlers wired to a dead port. Detaching first also narrows the window for new events. Events already running are covered by the lock and the `IsOpen` check.

At the end of the loop, `_thread = null` is unconditional. If Close returns and Open starts a new thread before the old loop reaches that line, the old loop wipes out the new thread's reference. I'll replace it with `Interlocked.CompareExchange` against `Thread.CurrentThread`, so the field is cleared only while it still names the exiting thread. `_stopped = true` stays where it is. The MREM21, UB2100 and OCR31x connectors have the same handler, close order and ConfigurationInfo pattern, so they get matching changes. MREM21 and UB2100 also lock on `_receiveBuffer`, the array that gets reassigned, so they need a dedicated lock object. The remaining connectors still need a look.

Tests should cover these cases. ConfigurationInfo with a null filter returns the "COMPort = …, " prefix without throwing. A DataReceived call after the port is closed appends nothing and does not throw. Handlers are detached even when closing fails. Finally, an old loop thread exiting after a new Open leaves `_thread` pointing at the new thread.